The route count is hard-coded in two places of the game-data logic. The race counter wraps after 18, and stage completion assumes six routes per tournament. If the number of routes ever changes, progression and stage completion silently break. These should follow the game's central route definitions.

Right now the next-race logic increments nextRaceNumber and resets it to 1 once it exceeds 18. HasCompletedCurrentStage computes an offset of _pTournamentNum times 6. It then loops n from 1 through 6, reading STARS_EARNED for each route index n plus that offset. Both literals encode the route layout, 18 total routes and six per stage, but nothing ties them to the rest of the game. Changing the route count means hunting for magic numbers. I want both spots to read from GlobalDefines, which already holds shared values like _globalDummyValue, so one definition drives wrapping and stage checks.

I'm keeping the comparisons as they are, strictly greater-than for the wrap and inclusive for the loop. Only the sources of the numbers change, so behaviour stays identical while the defines hold 18 and 6. The maximum must equal tournaments times routes per stage, or the stage offsets would index past the wrapped range. Other literal 6s or 18s elsewhere in the project probably still need a look. A test should pin wrapping from the last route back to 1, and completion checks hitting exactly one stage's route indices.